The coloured backs that drops show, red, green, orange and purple, are bare prefabs. They have no look of their own, do not throb, and do not turn to face the player, so a drop reads as an unmarked object.

The hand models are also fixed straight on the hand. They ignore the controller offset the settings give, which leaves them misplaced for some controllers.

The drop backs should render in their colour, pulse, and always face the player. The hand model should follow the configured controller offset, including after a level change.

Today the scene setup gives the controller its four drop backs by calling Engine.CreatePrefab with each name (RedDropBack, GreenDropBack, OrangeDropBack, PurpleDropBack). That yields a named object and nothing more. No renderer, no material, no behaviour. GameController.MakeIntoDrop probably shows these backs, so a drop looks blank and faces a fixed way.

In the hand builder, grabber.HandModel is a direct child of the hand. No controller offset from the settings ever applies, and the model sits wherever the tracked point is.

For the backs, I'll add one small helper that creates the prefab by name and attaches the same three things to each: a MeshRenderer with a Material of the same name, Throbbing, and AlwaysFacePlayer. The four colours differ only by name. A helper keeps them identical and avoids four copies of the same setup.

For the hands, I'll insert a "ControllerOffset" child carrying ViveChildOffsetter and parent HandModel under it. The offsetter moves a whole subtree, so the model follows without Grabber knowing. The TriggerTutorial and ToolTip stay on the hand itself, because only the model should shift. The offsetter should also re-apply on each level change, not only at start; that needs a check. Anything that looks up HandModel by path from the hand also needs a check, since the model is now one level deeper.

A test should pin these down:
- Each of the four backs carries a renderer whose material name matches its own, plus Throbbing and AlwaysFacePlayer.
- On each hand, HandModel's parent is the offset object, and that object has ViveChildOffsetter.